Nothing checks how the rescue team main base building window behaves at purchase time. We want a test confirming that the affordable base costs exactly its price in global coins and creates a building, while the unaffordable base's button stays disabled. This stops regressions in coin accounting or button gating.

The test class already has helpers such as boot, click, clickOn, profileInt and buyButtons, and earlier tests read profile resources and compare them with on-screen text. No test yet clicks through to the main base building window. I plan to boot, record GLOBAL_COINS, click the screen at 40, 45 to open the window, and find it by searching EngineLoop.allGameObjects() for an active object carrying a RescueTeamMainBaseBuildingWindow. I search that way instead of relying on a fixed path, because that makes the test less tied to the hierarchy layout. Asserting the window is non-null gives a clear failure if the click misses.

Next, the second buy button should report isButtonEnabled() as false, since the starting coins probably can't cover it. Clicking the first button should reduce GLOBAL_COINS by exactly 200. BuildingCreationManager.getCreatedEntity() should then be non-null, which proves the purchase really began placing a building and did not just charge coins.